Initialising the system parameters gives the wrong answer. After the early `false` check, the method starts a parameter check in the background and never waits for it. It then returns whatever sending an email message returns. A caller can be told that initialisation succeeded or failed for reasons unrelated to the parameters. The global parameters may also not be set yet when the method returns. Initialisation should store the parameters and report whether they are valid, as the other platform entry point does. The class should also stop referencing namespaces it does not use.

Right now, once the `strs` guard passes, the method calls `CheckGlobleParamAsync(strs)` and does not await it. The comment there says its outcome does not affect the result. It then builds a `SystemInfo` and returns `SendEmailMsg(strs)`. The boolean the caller sees therefore reflects an email send, not parameter validation. The asynchronous check may still be running when callers go on to read `GlobalSystemParam` state. The equivalent method in TalviFen does this in order: call `GlobalSystemParam.SetGlobleParam(strs)`, create a `SystemInfo`, and return `CheckGlobleParam(strs)`. I want this class to behave the same way.

I'll make the work synchronous rather than trying to await the async call. That way the globals are definitely populated before the return. The return value becomes the validation result. The early `return false` guard stays as it is. I'm also giving `flzlLogic` an inline `new FlzlLogic()`. As it stands it is declared without an initializer, so any use before assignment probably hits null. I still need to check whether a constructor assigns it elsewhere.

The file has a block of `using` directives that the code doesn't appear to rely on, such as the Sbkzh entity namespaces, `ETRIMP_CommonHelper`, `ElraDor.CustomerControls` and the jsonHelper namespace. I'll drop them, in line with the same cleanup in the neighbouring files. I need to rebuild to confirm that nothing in this file still needs them.

A test should pin down three things. First, the method returns exactly what `CheckGlobleParamWpf` returns for a given `strs`. Second, `GlobalSystemParam` holds the new values as soon as the method returns. Third, no email send happens as a side effect of initialisation. The test should also cover the early-false path and confirm that `flzlLogic` is usable without extra setup.